When the grid asks for a page of rows by a list of uuids, the models come back in whatever order the database returns them. They do not follow the order of the uuids requested. The grid's sorting is lost on the displayed page. GridLoadData should return rows in the order the uuids were requested.

GridLoadData hands the uuid list to GetList and casts the result straight to objects. The uuid list is already sorted, because it comes from the selection command that applies the grid's filters and sorts. GetList, though, probably fetches by a set of ids (an IN-style query), and that gives no ordering guarantee. So the page shows the right rows in the wrong order. I could push the order into GetList's SQL, but GetList is shared with the single-uuid lookup and other callers. Reordering in memory here keeps the fix local.

I'll sort the returned models by each one's position in aUUIDs. The key comes from reading the "UUID" field through Get and converting it with Convert.ToInt64. IndexOf is linear, but a grid page is small, so this is fine. A uuid with no matching row simply drops out. A model whose UUID isn't in the list would get -1 and sort first, which shouldn't happen. A test should request uuids in a non-ascending order and check the output matches that order.